The DBMS_XMLSCHEMA desupport rule, which flags GENERATESCHEMA and GENERATESCHEMAS calls, still uses old enum values for its category, impact level, language, match type and match kind. Sibling PL/SQL rules are moving to the current vocabulary: Maintainability, Minor, Pl_Sql, Text, and an itemized match. This rule should be classified and report its findings the same way as those rules, so results stay consistent across the rule set.

Right now VEPLSQLRule203's parameterless constructor passes VERuleType.CodingRule, VERuleImpactLevel.Menor and VELanguage.PLSQL. The detailed constructor defaults matchType to VEMatchType.POINT. When the package name equals DBMS_XMLSCHEMA (ignoring case) and the routine name, upper-cased, is in subprogramUnsupported, the rule builds a SearchMatch with FindMatch.ONE. Rules 200, 201 and 202 are getting the same renames, and Rule19 and Rule165 are moving to Maintainability, Pl_Sql, Text and FindMatch.Items as well. So the old identifiers are probably being retired from the shared enums, and 203 has to follow or it will stop compiling.

I'll make the same substitutions the siblings use: Maintainability, Minor, Pl_Sql, Text and FindMatch.Items. The detection logic, the subprogramUnsupported list, the case-insensitive package check and TechDebt of 3 stay as they are. I won't add mapping or compatibility shims, because the other rules replace the values outright. Several things still need a look: any code that builds 203 through the explicit constructor with the old values, any persisted rule configuration keyed on the old enum names, and any serializer that maps these values. A test should check that the default constructor produces Maintainability, Minor and Pl_Sql with a Text match type. It should also check that a GENERATESCHEMA call on DBMS_XMLSCHEMA still yields exactly one fail result tagged FindMatch.Items with ReferencedRule set, while calls to other packages or routines yield none.